Both native video wrappers declare a class named GeckoRecorder in the ZENNERIO namespace, so they cannot be built into the same project. The application needs both the core and the acquisition recorder together, reached through a single GeckoRecorder type. Callers then use AcqRecordState and SetAcqJPGQuality for the acquisition recorder's state and JPG quality calls.

Today the acquisition wrapper for vxGecko_acq.dll and the core wrapper for vxGeckoCore.dll each declare their own public GeckoRecorder class, so they clash on the type name. I could rename one class or move it to another namespace. But the application code already refers to ZENNERIO.GeckoRecorder, for example for OVERLAYTEXTDESC. So I make both declarations partial and let them merge into one type. That brings member clashes. The core part has a nested enum called RecordState, while the acquisition part has a RecordState() method, so I rename the method to AcqRecordState and fix its doc reference. SetJPGQuality probably collides with a core member too, so it becomes SetAcqJPGQuality. The core's VXGK_DEBAYER_MODE enum has to go, probably because the acquisition part declares one with the same name.

Every caller of the old method names needs updating, and other overlapping members across the two parts still need a look. A build is the main test. A check should also confirm that AcqRecordState still passes through an unnamed value like 2, and that it still ignores the native return code.